The formula data-access code casts the result of Context.GetRolContext to a RolContext type, but the ROL context type is now the one in the Framework namespace, CaltaFen.Framework.ROLContext. These casts and references no longer line up with the type that GetRolContext hands back, so the formula cache and data-link code cannot get at the compiled DefinitionsCache reliably. The code needs to build and run against the current ROL context type without any change in behaviour.

In this file, three places obtain a DefinitionsCache the same way. They call Context.GetRolContext(context), cast the result to RolContext, and read Instance.CompiledCache. The first site resolves a form and its FormCache to gather data-link ids. The other two build a formula cache lazily via CreateFormulaParserEBDA and BuildCache when it is not yet initialized. The ROL context type they should target is Framework.ROLContext. In GetDefinitionsCache, GetRolContext's result is assigned straight to a CaltaFen.Framework.ROLContext variable. That suggests it may already return that type, in which case the cast would be redundant, though I still need to confirm the return type. I keep the explicit cast rather than dropping it so each line stays a one-token edit, and so the sites read the same as the matching line in ListFormulas in another file.

I qualify the name as Framework.ROLContext instead of adding a using directive. A using could bring in clashing names. Elsewhere, bare Context has to become Nep.Context because Context resolves to a member there, so namespaces are evidently crowded. The other callers need the same switch: the formula list helper and GetDefinitionsCache. Behaviour should not change. A test should check that form data-link lookup and lazy cache building still get a usable DefinitionsCache from a real context.